The Save and Delete handlers across the master forms, frmTaskMaster among them, are cluttered with redundant conversions: calling ToString on values that are already strings, and similar needless casts. This noise makes routine code harder to read and review. It should be tidied so each call passes the value directly, with no change to what users see in messages or how controls are set.

In frmTaskMaster the save path calls Functions.SetControls with btn_Save.Text.Trim().ToString(). The save handler and the delete handler also show MessageBox.Show(ex.Message.ToString(), ...). Text.Trim() already returns a string, and Exception.Message is a string too, so the trailing ToString() in each case only returns the same string and adds noise. Dropping it changes nothing in behaviour, because the message text, MsgboxTitle, the buttons and the Error icon all stay as they are. The RollbackTransaction call before the delete-path message stays too. The other forms follow the same pattern, including explicit (object) casts and unused int captures of MessageBox.Show results, so the same clean-up probably applies across them.

I am keeping this as a direct, call-by-call clean-up. A shared helper for showing errors might look tidier, but it would change the structure of many forms when all I want is less clutter. One edge case needs thought: ex.Message could in theory be null. In that case the old ToString() call would already have thrown, so removing it introduces no new failure. No new test is needed beyond checking that the project compiles and that the save and delete error dialogs still show the same text.